The UTF-8 check accepts three-byte sequences that encode UTF-16 surrogates (U+D800 to U+DFFF), such as 0xED 0xA0 0x80, as valid UTF-8. These are not legal UTF-8. The checker should reject them, so that text it approves really is well-formed UTF-8.

The three-byte branch handles lead bytes 225 through 239. It checks that there are enough bytes left, then requires both continuation bytes to lie between 128 and 191. The existing comment already admits the gap. Lead byte 0xED (237) takes the same second-byte range as the other leads, so 0xED 0xA0..0xBF sequences pass. Those sequences encode surrogates. The fix is to narrow the upper bound of the second byte to 159 (0x9F) when `ch` is 237 and leave it at 191 for every other lead byte in the range. I can do this inline in the existing condition rather than splitting 0xED into its own branch. That keeps the length check and the `bytes = 0` failure path shared. The comment needs rewriting to state the new rule.

Real characters just below the surrogates, 0xED 0x80..0x9F, must still pass. A test should pin several cases. 0xED 0xA0 0x80 must be rejected. Ordinary multi-byte text, including a four-byte emoji, must still be accepted. The overlong 0xC0 0xAF and a truncated 0xE2 0x82 should stay rejected.